In the switch circuit builder, choosing a keypad button as the switch with "Choose Button..." does nothing. The wizard shows no signal name and creates no link, because the picked button is never found. Picking a keypad button should link that button as the switch and show its name, so keypad-switched circuits can be built.

Right now the keypad path first checks that at least one objCANKeyPad exists, then opens the select form and reads the chosen SourceObjectID. It then looks that ID up among the Variables of every objCANInputMessage. The picker offers keypad buttons, though, so the ID is a button's ObjectID and matches no message variable. FirstOrDefault returns null and the method returns null before any link is built. The guard and the lookup refer to different object kinds, and the lookup is the wrong one.

I'll keep the guard and the result variable as they are, and resolve the ID against the Buttons of the repository's keypads instead. An ID that matches no button still gives null and an early return, so nothing dangling gets linked. I'll also rewrite both stale comments. The code further down, which sets OutputLinkID 1 and builds the link, should probably work unchanged with a button object, but that is worth checking. A test should add a keypad with one button, pick that button's "In State 1" node in the select dialog, and assert that lblCANSignal shows the button name and that canLink's ValueSource.SourceObjectID equals the button's ObjectID.